When the R/S Levels table (under Tools) is scrolled to its last column and the window is widened, but not yet wide enough for every column, Mono keeps the first visible column pinned. This leaves a blank band on the right instead of keeping the last column against the right edge. The resize should keep the last column ending at the right edge, and the existing test should pin this behaviour down.

The existing test scrolls the grid to its last column by setting CurrentCell to the cell at column 2, row 3. It then jumps the form straight to a client size of 400 by 120, where every column fits. It asserts that the first column is back at the left edge and the last column fills the rest. That covers only the "everything fits" end of the resize. It says nothing about the middle step, where the table is still too narrow for all columns. In that state Mono keeps the leftmost displayed column fixed and leaves empty space after the last one.

I'll add an intermediate resize to 216 by 120 before the 400 step. At that width I'll assert that GetColumnDisplayRectangle(2, false).Right equals 200, so the last column ends at the grid's right edge. The 16-pixel gap is probably the vertical scrollbar. I'll also rewrite the doc comment to describe both stages. Then I need to check that the table's resize handling actually realigns the offset in the partial-fit case as well as the full-fit one.